When counting a client's reading sessions and scripts, the queries build SQL by pasting the client ID into the text. The lookups should pass the ID as a bound value instead. This keeps the query text fixed and matches the other BB_READING_SESSION lookups.

Right now the loop over clientNodes pulls CLIENTID from each node's DataRow. It then runs two queries through dbi.fillData, each with the ID appended to the SQL: a count over BB_READING_SESSION and a select of NAME and SESSION_IDS from BB_READING_SCRIPT. Each client produces a different statement string. That goes against the move toward bound parameters. The session lookup elsewhere is already being switched to fillData with an @0 placeholder.

The DB manager now has a fillData(string, params object[]) overload. It adds each value as @0, @1 and so on through an FbCommand. So here I only need to put @0 in the SQL and pass clientID as the argument. I'm not writing a separate command by hand. Because clientID is an int, binding it keeps the same value semantics. The count still reads from Data.Rows[0][0]. A test should check that nbSessionRows and nbScriptRows match the previous totals for several clients, including one with no sessions or scripts.